The delegate-access update and delete events on the App class, and their handler delegate types, have inconsistent, misspelled names ("Access" instead of "Accesso", "Selezionate" instead of "Selezionato"). They should follow one consistent spelling so subscribers and readers don't trip over the mismatch.

Right now App exposes DelegatoAccessoUpdateSelezionato typed as DelegatoAccessoUpdateSelezionateEventHandler. Next to it sits DelegatoAccessDeleteSelezionate, typed as DelegatoAccessDeleteSelezionateEventHandler. DeleteDelegatoAccesso raises that misspelled event. The update event's own name is already correct, but its delegate type uses "Selezionate". The delete pair is wrong in two places: it drops the "o" in Accesso and uses the plural ending. Nothing about the behavior is broken. It's purely naming, but the mismatch makes subscribing error-prone.

I'll rename both delegate types to the singular Accesso form, then rename the delete event to DelegatoAccessoDeleteSelezionato, and keep the invocation in DeleteDelegatoAccesso in step with it. I'm renaming rather than adding aliases because these are internal app events, not a public API. DelegatesPage subscribes in OnAppearing and unsubscribes in OnDisappearing, so its += and -= lines and its handler method name all have to follow the rename. A project-wide search for the old identifiers should confirm nothing else still references them. A compile is the main check here. Beyond that, the delete handler should still fire once per call and detach when the page disappears.